The hat store test is too loose. Tapping Buy on a skin the player cannot afford should open the insufficient-gems popup, and we never check that it does. After equipping Paladin, the old Normal hat should show as unlocked with no equipped marker. "Not equipped" also passes for the wrong states.

Right now the test taps Dwarven's BuyButton with too few stars and only checks that the card stays in SkinCardMode.Selling. It then taps Paladin right away. If the can't-pay popup opens, it is the top layer, and the Paladin tap would be made with that popup still open. So I read the popup's "Text" tk2dTextMesh from LayerManager.Instance.TopLayer and compare it with the localized INSUFICIENT_GEMS_TEXT from INTERFACE. Then I press Escape and run one frame so the layer is gone. The back key closes it as canceled, so nothing should be given, and the later check that stars equal 5 should still hold.

For the Normal hat, Assert.NotEqual against Equipped would also pass if the card wrongly went back to Locked or Selling. I pin it to SkinCardMode.Unlocked. I also assert that its "Equipped" child object is inactive, so the visual marker matches the mode.